The playback service and the loopback relay each hard-code the volume range 1–9 when they clamp a level. The playback service also writes the literal 55 as its default hotspot multicast entry priority. Because these numbers are repeated and unexplained, the volume range can drift between components, and it is unclear which policy tier 55 stands for. Volume clamping and the default priority should come from the shared playback-gain and priority-policy definitions, with no change in behavior, so that the rules live in one place.

Right now `BroadcastPlaybackService` clamps the per-session hotspot notify phone volume with `Math.Clamp(level1to9, 1, 9)`. It clamps the same way again when it sends a live volume change to each leg of an entry. `LoopbackRelayService.SetVolume` does the same clamp before dividing by 10 to get `_volumeScale`. In two places, `ResolveHotspotMcEntryPriority` and the non-hotspot branch when a session is started, the fallback multicast entry priority is `HotspotMulticastSessionPolicy.MapMcEntryPriority(55)`. Nothing ties the range or the 55 to the gain rules or the priority tiers, so if either changes, these copies will quietly disagree.

I'll point the volume clamps at `BroadcastPlaybackGain.MinLevel` and `MaxLevel`, and the fallback priority at `BroadcastPriorityPolicy.TierMedium`. Both types already hold these concepts; `BroadcastPriorityPolicy` is the one the XML doc on the RENLELIN priority already refers to. I'm choosing them over new private constants in this class because local constants would just make another copy. Before relying on them, I need to check that `MinLevel` is 1, `MaxLevel` is 9 and `TierMedium` is 55. If any differs, this stops being a pure refactor and changes behavior. The `5` default phone volume for non-hotspot sessions stays a literal here. It is a default rather than a bound, so I'm leaving it as it is.

The edge cases are the bounds themselves: 0, 1, 9, 10 and negative inputs should still clamp to 1 or 9. The loopback scale should stay between 0.1 and 0.9. Tests should pin down that clamping at the boundaries is unchanged in both services. They should also check that a session with no explicit priority still gets the same mapped MC entry priority as `MapMcEntryPriority(55)`, and that the constants have the expected values.